When a new user is created from a signup key, two things go wrong. A key with fewer than three parts crashes user creation. The observer notification also reports the wrong style: users created as disabled are announced as auto-created, and calculated-style users are announced as disabled. Key parsing should tolerate short keys, and observers should get the notification that matches the real creation style.

Today the code checks keyParts[2] for "nb" without any length check. A signup key that splits into two or fewer parts throws an index-out-of-range exception in the middle of user creation. The fix I want is to guard the comparison with keyParts.Length > 2. A missing third part then means the default stays in place: isProfessional remains true and limits.canEnableBlog is set to true. I'd rather not pad the array or reject the key, because the rest of the method probably only relies on the first parts being present, and that still needs a check.

The notification branch compares against CreateNewUserStyle.createCalculated. That picks "ecomNewDisabledUserCreated" for calculated users and "ecomNewAutoUserCreated" for disabled ones. It clearly meant createDisabled, which matches the enable flag computed earlier in the method. The initial "ecomNewUserCreated" value is always overwritten, and I'll leave that as it is. Tests should cover a short key, the "nb" suffix in any case, and the task name chosen for each creation style.